A bulk save of configuration on a TV recorder that reports no advanced network settings currently fails: the save crashes instead of finishing, and the device is never reported as changed. Saving should complete for these recorders as well, without touching the telnet or RTSP port handling they don't offer.

In the Hikvision driver's save path, after SetNetraDeviceConfig, the telnet branch reads _configurationDevice.AdvNetConfig.IsDeviceSupportTelnet directly. The RTSP port branch checks only _currentDeviceState.StateNetraAdvNet.RtspPort. When GetNetraAdvancedNetworkConfig returns null, AdvNetConfig is null. The telnet check then dereferences null and the whole bulk set aborts. The RTSP block also goes on to work with advanced network settings the device never supplied. I'll guard both conditions with an AdvNetConfig null check so the device skips those steps. I'd rather do that than substitute an empty configuration object, which would pretend the device has settings it lacks. What StateNetraAdvNet holds in this case still needs a look. The guard keeps the branches from running, so that is probably fine.

For the test, I'll subclass TvRecorderDriver and override GetNetraAdvancedNetworkConfig to return null. Then I connect, bulk-retrieve, and bulk-set the device's own settings XML. The test asserts that ConfigurationDeviceChanged fires exactly once, which pins down that the save runs to completion. I shut the driver down in a finally block.